When a show is scheduled for recording through ShowShifter with a start buffer, the recording begins BufferStart minutes after the listed start time rather than before it. The opening minutes of the programme are lost. The buffer should make recording start earlier. Cancelling that recording must look up the same adjusted start time, or the scheduled entry will not be found.

In both the scheduling path and the removal path, dFixedTime is built as oSShow.FullDateTime.AddMinutes(BufferStart). It is then rebuilt into dStartTime down to the second and passed to the ShowShifter device. In the removal path that call is oSSVS.RemoveDATE. A positive BufferStart therefore pushes the start later. That is the opposite of what a start buffer is for, which is to catch a show that airs a little early. The fix is to subtract the buffer in both places, passing -BufferStart to AddMinutes. Both sites have to change together, because RemoveDATE matches on dStartTime. If only the scheduler changed, a removal would look for a time that was never scheduled. I'm keeping AddMinutes rather than switching to a TimeSpan subtraction, so the pattern stays the same in both spots.

There are other things I still need to look at. The end buffer and any duration calculation should be checked, probably in the same module, so that the length still covers the original end. I should also check how BufferStart is stored and whether a negative value in config was meant to compensate. A test should schedule a show with a non-zero buffer and assert that the start time is the listed time minus the buffer. It should then confirm that removing the show finds that same entry.